The built-in web server mishandles ordinary browser requests. Header names are matched only in one exact casing. A Cookie header carrying several cookies, or one without a value, is parsed wrongly or breaks the request. POST bodies that arrive in more than one piece, or that hold non-ASCII text, come through cut short. Query and form parameters reach the page handler still percent-encoded (in fact encoded a second time), and a repeated key fails. A missing static file gets an empty reply instead of a "not found" page. Connections should also not keep the program running after it exits.

Right now each accepted connection gets a foreground thread running handler.Start. The request loop reads header lines with ReadLine and checks them with a plain StartsWith against "Referer: ", "Cookie: " and "Content-Length: ". Any client that sends "content-length:" in lower case is treated as having no body. Cookie handling takes everything after "Cookie: ", splits it once on '=' and calls Add. With "a=1; b=2" that stores "1; b" under "a". A bare token with no '=' throws on cookie[1], and a name sent twice throws from Add. Both exceptions end up in the catch and the request is lost.

The POST body is read with a single streamReader.Read of contentLength chars. One Read call returns whatever is buffered, so a body that arrives after the headers, in a later packet, comes back short. Content-Length also counts bytes while Read counts chars. With multi-byte UTF-8 text the two numbers differ, so a char-sized loop would either wait for chars that never come or stop at the wrong point. I want a loop that keeps reading until the bytes read so far, measured with the reader's CurrentEncoding.GetByteCount, reach contentLength, and that also stops when Read returns 0 so a short body cannot spin forever. The string then has to be built from only the chars actually read, not the whole array, which would carry trailing nulls.

Parameter parsing for both POST and GET calls Uri.EscapeDataString, which encodes. So "a%20b" reaches the handler as "a%2520b". WebUtility.UrlDecode is the right call here, and it also turns '+' into a space the way form posts expect. I'm switching Add to indexer assignment for parameters and cookies, so a repeated key keeps the last value instead of throwing. For cookies I'll split on ';', trim each piece and split on the first '=' only, so values that contain '=' stay whole and a bare name maps to an empty string. The header checks get StringComparison.OrdinalIgnoreCase. The Substring offsets stay valid because the prefix lengths do not change.

A few lifecycle points. Marking the per-connection thread IsBackground means a client that never finishes its request can no longer keep the process alive after the form closes. A finally around the request handling closes clientRequestSocket whether handling succeeded or threw. Until now the exception path only printed a message. For static files, when the requested path doesn't resolve to a file, the code falls through with nothing set. I'll return response.responseNotFound with the url run through WebUtility.HtmlEncode, since the url is echoed back into an HTML page.

The tests need to see what the handler receives. A recording HttpRequestHandler that stores parameters and cookies and then delegates to MyRequestHandler lets me check decoded values directly. The request helper should send the request in several parts with a short pause between them. That way the POST body really arrives separately, and the test should include a non-ASCII value so the byte-versus-char counting is exercised. The response reader should find the header end without assuming the server always writes "\r\n\r\n", and it should use a receive timeout so a hang fails the test instead of stalling the run.

Things to pin down: lower-case header names are honoured, multiple cookies are split, '=' inside a cookie value is kept, and percent-encoded and '+' values arrive decoded. A body sent after the headers is read in full, and a request for a file that isn't there gets a 404 status line.